The flash-programming code qualifies its own members with a redundant `this.` in many places, which adds noise and makes the code read unevenly. We want member access written consistently without the unneeded prefix, with behaviour left exactly as it is, so the code is easier to read and maintain.

In this file, the sector type's `StartAddress`, `EndAddress` and `Size` getters read `this.startAddress` and `this.endAddress`. The sector collection's `NumberOfSectors` returns `(uint)(this.sectors.Length)`. None of these getters has a local or parameter that shadows those fields, so the prefix does nothing. Removing it leaves every return value unchanged. `Size` still returns `endAddress - startAddress`, one less than the byte count because the end is inclusive.

I keep the `this.` wherever it is needed. One case is a constructor assignment like `this.ispConnection = ispConnection`, where a parameter has the same name as the field. The same cleanup belongs in the neighbouring server class: drop the prefix on `ispConnection` and `sendCounter` there. While there, I'd also give the copied response buffer a clearer name and pass `ServerThread` to `Thread` directly. Other files still need a look. No new tests are needed. The existing tests that cover sector addresses, size and count should pass as they are.